The music holder throws an index-out-of-range error whenever its song countdown runs out while the song list is empty. Separately, pressing Back to return to the level selector fails to make that scene active. The empty list should simply play nothing, and Back should leave the level selector active.

In Update, once songDuration reaches zero or below, PlayNextSong runs unconditionally. The existing comment already admits that an empty songList would index out of range, and songList can probably be empty, as it is in Awake. Checking songList.Length > 0 beside the countdown check is the smallest fix. With the guard, an empty list leaves the current clip untouched. The test sets an empty list and a zero duration, runs two frames, and asserts the clip is still the first song and no error occurs.

The Back handler calls SceneManager.LoadScene and then SetActiveScene right away. A scene loaded that way is not loaded until later, so GetSceneByName returns a scene that cannot be activated yet. Instead of activating it in the same frame, I start the SetActiveScene coroutine by name and pass it the scene. I still need to check that this coroutine exists on GlobalVariables and waits until the scene is loaded before activating it.